When a document was unmodified and saved but its file has since been deleted or moved, saving session content drops the stored copy. That leaves nothing to restore it from, and the text is lost. The stored content should be kept whenever the file is no longer on disk.

Today the content-saving code checks only `!doc.IsModified && doc.IsSaved`. If both hold, it treats the document as restorable from its file on disk, drops the stored copy, and reads DataSize from that file. But those flags describe the state read when the document was opened. If the file is deleted afterwards, the flags still say "saved". The stored copy is then dropped even though no file remains to restore from. The size read also fails and is swallowed, which leaves DataSize unchanged. The fix is to add `File.Exists(doc.FileName)` to that condition. A document whose file is gone then falls through to the normal path and its text is stored. The comment there needs the same qualifier. A race where the file is deleted after the check is still possible, but it is narrow.

The test creates a QueryDocument from a real file containing "select 1", so it is unmodified and saved. It wraps that document in a DocumentInfo and then deletes the file. After `SaveContent`, `OpenFile(info.DocumentId)` must return a non-null stream whose text is "select 1". That pins down that the content is kept, not just that nothing throws.